The chart drawing code calls its object accessors through numbered names. The area's layout, series collection, style and category axis, a series' points and data label, and a point's fill all look like method_7, method_8 or method_16. The same numbered name also means different things on different types, so the pie drawing, bounds fitting and data-label code is hard to read and easy to get wrong when changed. These accessors should have names that say what they return. Callers across the charting code should use them, and drawing output must stay exactly the same.

Right now the pie path reads the first series through area.method_7().aalp()[0] and its points through series.method_9(). It takes varied colors from area.method_16().method_0().GetColors and writes each point's color through colorPoint.method_3().aatr before reading ForegroundColor back. It fits bounds from area.method_8().aamg. FitToElevation checks area.method_8().imethod_3(), then series.method_37() and series.method_2().GetPosition() against the NoRotationZoom4Points and NoRotationZoom8Points positions. The label code reaches area.method_7().method_0(), area.method_1() and point.method_6(). Nothing is broken in behavior. The problem is that none of these names tells a reader what comes back, and the comments have to carry all the meaning.

The fix is to give each of these accessors a descriptive name: layout, series collection, style, palette, points, fill, data label, "has data labels", category values and category axis. I then point every caller at the new name. I prefer renaming the accessors themselves over adding descriptive wrappers beside the old names. Wrappers would leave two ways to call the same thing, and the numbered forms would keep spreading. A rename keeps one entry point per accessor, and the compiler flags every call site I miss.

The main trap is that the numbered names are not unique across types, so a blind search-and-replace would be wrong. method_0 is the palette on a style but the category values on a series collection. method_6 is the data label on a point, yet on an area it is the legend and on a series it is still something I have not confirmed. method_2 is the data label on a series but a different axis on an area. method_3 is a point's fill but an area's frame. I have to rename per declaring type and check each receiver's static type. Where I am not sure what an accessor returns, I leave it as it is rather than guess. That applies to series.method_6() feeding ForegroundColor in the non-varied branch, and to imethod_3, imethod_7, aamg and aatr.

Other files call the same accessors and need the same treatment. These include the axis label spacing code that uses the area's layout, data table and category axis, the series colouring pass that uses the style's palette, and the data table renderer that uses the layout, frame, category axis and legend. Other callers probably exist elsewhere in the project, and a full build is how I will find them. The feature-flag checks and the bounds arithmetic, the 4-pixel inset and the share of the area's size, should stay as they are.

Since nothing is meant to change at runtime, tests should pin down output equivalence. A 3D column or cone pie with zoom-position data labels should get the same fitted bounds. Varied-color and series-color pies should produce the same per-point colors. Linked and unlinked data label text should read the same values. Comparing rendered images or computed rectangles against results captured before the rename would catch an accessor mapped to the wrong object.